The skin customization view has some small naming and redundancy problems. The cached shader property ID for the "_BaseMap_ST" tiling/offset vector has a name suggesting a main texture. The head-selection code also calls `.gameObject` on values that are already GameObjects. Neither is a bug, but both make the code harder to read. They should be cleaned up as part of a wider naming tidy-up across the UI and lobby code. Head switching and the color atlas offsets must behave exactly as before.

The view caches `Shader.PropertyToID("_BaseMap_ST")` in a static field called `MainTextSt`. That name looks like it comes from the older `_MainTex` convention, but the property it holds is the base map's scale/offset vector. Both head and body recoloring write that vector through a `MaterialPropertyBlock`. The x and y stay at 1, and the offsets are computed from `HeadColor` or `BodyColorMain` to pick a cell in the color atlas. I am renaming the field to `BaseMapSt` so it matches the property it refers to. Both uses have to change with it. The field is private, so nothing outside this class should depend on it.

In the head picker, `_heads` is a list of `SerializedPair<GameObject, List<Renderer>>`. So `Key` is already a GameObject, and `Key.gameObject` just returns the same object. I am dropping that extra hop in both the deactivate loop and the activation of the chosen index. I am not adding any guard for an out-of-range `index`. The behavior stays as it is: every head is turned off, the chosen one is turned on, and the head color is reapplied.

This is part of a wider naming pass. Other files rename two vague `enabled` locals and a misleading `previewScene`, and switch an Id check to `IsEmpty`. None of that changes what happens at runtime here. A quick check should be enough: in the lobby, switching heads and cycling head and body colors should give the same results as before.